The tray icon code in TrayIconManager is noisy to read. The tray menu builder spells out the full WPF namespace on every menu type: the context menu, each menu item and the separator. The boss-key registration stores its result in a local that is used only once. The same clutter runs through other launcher and hub files, which also carry unused using directives. I want this tidied so the code reads plainly. Nothing may change for users: the same tray menu entries, the same click actions, and the same warning when Ctrl+Shift+H cannot be registered.

The hotkey setup calls RegisterHotKey with MOD_CONTROL | MOD_SHIFT and VK_H, stores the result in `success`, and only tests it on the next line. I can put the call straight into the if condition. Order matters for the warning: Marshal.GetLastWin32Error() is still read inside the failure branch, right after the call returns false, and nothing runs in between. So the logged error code stays the same. The guard on EnableGlobalBossKey and a non-zero `_hwndSource.Handle` stays as it is.

The menu code writes System.Windows.Controls.ContextMenu, MenuItem and Separator in full every time. Both the provider-supplied menu and the built-in one use these names. I want the short names. The risk is that they must still resolve to the WPF types. A tray manager often touches System.Windows.Forms too, and that namespace has its own ContextMenu and MenuItem, so an ambiguity or a silent switch to the wrong type is possible. I still need to check the file's using directives and any project-wide global usings. If System.Windows.Controls is not imported yet, I add it. If a Forms import makes the names clash, an alias is the better fix than going back to full names. ContextMenuProvider's declared return type must also match the short ContextMenu. The menus themselves stay the same: "Open Studio", "Stop hero", a separator and "Exit DalsaVio" in normal mode, only "Exit" in standalone mode. The Closed handler that clears `_activeTrayMenu` is untouched.

The same pass goes over the launcher and DesktopHeroHub: fewer System.IO and System.Windows prefixes, single-use locals inlined, stray usings dropped. Each of those files needs the matching usings checked too. Nothing here should change behaviour, so the main check is a clean build with no ambiguity errors. A worthwhile test opens the tray menu in both modes and confirms the item headers, order and click events. If the hotkey path can be driven, a failed registration should still log the Win32 error code.